When switching lobby screens, the screen's resource pack can still be loading after the switch delay elapses. The state then changes and the screen is built before its assets exist. The screen should only be built once its pack has finished loading, so it shows up complete.

SyncLoadUI starts building a screen by waiting two frames before the panels change. Separately, the coroutine that sets waitTimeDone and LobbyManager.Instance.State waits only for DelayTime in scaled seconds. That second coroutine has no link to the screen's pack. If the bundle named by uiResources loads slowly, the state flips while the assets are probably still missing. I plan to load the pack first in SyncLoadUI, using AssetManager.LoadBundle on "Scenes/" plus uiResources at ThreadPriority.High. A packLoading field is raised around that load, and JumpWithDelay polls it each frame after its delay. That keeps the existing delay and only stretches it when needed. The other option is to chain the two coroutines together, but that would change who owns the timing.

An empty uiResources skips the load, so the flag stays false and nothing waits. The field also has to be declared alongside isLoading. One thing still needs a look: if LoadBundle never finishes, packLoading stays true and JumpWithDelay hangs. A test should cover two cases. With a slow bundle, the state must not change before the load completes. With an empty uiResources, the timing must be unchanged.